Swapping costumes leaks vertex data. When a page's meshes are unloaded, only a quad's worth of floats is cut from the shared position and UV lists for each batch, but batches built by CreatePolyMesh hold more vertices than that. The leftover floats stay behind, so the lists keep growing each time a costume is taken off and put back on, and the stored offsets of other batches can end up out of step with their data. Unloading a page should remove every vertex its batches own, so that putting the same costume back on leaves the lists exactly the size they were.

When a page is freed, the code walks its meshes and batches from first to last. For each batch whose m_vertexIndex is not already in seenAlready, it removes 8 floats at that offset from s_pos and s_uvs. It then calls ResetVertexIndexs(8, offset), which, as I read the comment, moves every later offset down by min(distance, 8). The 8 is fixed. That is right for a quad, but the comment already admits that CreatePolyMesh batches hold m_numVerts * 2 floats. Every poly-mesh batch therefore leaves its extra floats behind. Those floats are never freed, and the offsets after them are adjusted by the wrong amount.

The size of each batch can be worked out from data the batch already has. A strip of n primitives has n + 2 vertices, each two floats, so (m_numPrims + 2) * 2 gives 8 for a quad and m_numVerts * 2 for a poly mesh. I use that count both for the two RemoveRange calls and for ResetVertexIndexs, casting it to ushort for the latter. I also reverse the walk so that it starts at the last mesh and last batch. Cutting a range should then shift only data that sits above it. Since the walk runs from the last batch back, those batches are probably already done, and the offsets still to be visited keep matching what seenAlready holds. Walking backward makes more sense now that removal sizes vary, because a later batch's offset can be pulled down onto a value that was already recorded and then skipped. One thing I still need to look at: batches that share an offset might differ in m_numPrims. The first one the walk reaches decides how many floats are removed, so I should confirm that shared batches always have the same size.

A test should boot the game, load one costume and record s_pos.Count, load a different costume, then load the first one again. The count should match the recorded value. The test should also put the originally worn costume back afterwards so it does not affect other tests.